The button lookup in Program's Find folds the "is this transform within the visible screen area" check into a crowded inline condition, which makes Find hard to read. The on-screen test should be pulled out into a small, documented helper that other lookups could reuse. Find's behaviour must not change.

Right now Find returns null for an inactive object. Otherwise it converts the transform's world position into uiParent's local space with InverseTransformPoint and computes a `seen` flag. That flag requires the absolute x to be at most Screen.width / 2 and the absolute y to be at most Screen.height / 2. It then matches when the name is equal, a MyUIButton or MyUIButton1 component is present, the collider is absent or enabled, and `seen` holds. If nothing matches, it recurses into the children. The visibility math sits in the middle of the matching logic, and the idea behind it is undocumented: a box of Screen.width by Screen.height centred on the UI parent.

I'll move that into a static OnScreen(Transform) with a summary comment and call it last in the same && chain. Because of short-circuiting, the projection now runs only for transforms that pass the name, component and collider checks. The result is unchanged, since the computation has no side effects. The bounds stay inclusive (<=), so an element exactly on the edge still counts. A test should confirm that a button just inside the half-extents is found and one just outside is skipped.